The parameter that names the instrument-identification column in `InsertCnasData` is misspelled `strInsumentColumn` in this DAL class, and in its XML doc comment. The same misspelling appears in the sibling database DAL classes. Anyone reading the signature, generated docs or IntelliSense sees a confusing name. The parameter should be spelled correctly and consistently across all the implementations. Insert behaviour must not change.

Here `InsertCnasData` takes `strInsumentColumn`. When that value is non-blank and its lower-cased form is not already in `lstColumnName`, the method appends the column name to `strColumn` and appends a `:`-prefixed placeholder to `strValue`. Both then feed the Oracle-style insert statement built against `syncParamasInfos[0].TargetTable`. The typo also shows up in the `<param>` doc tag. The other DAL classes (the `@`-parameter variants) share the same signature and the same misspelling. Renaming one implementation alone would still compile, but consistency needs every implementation renamed together, so all of them get the rename. If they implement a shared interface, it probably needs the same rename so the names line up; I still need to check that.

This is a pure rename to `strInstrumentColumn`, covering the signature, the doc tag and every use in the body. C# binds positionally, so callers passing the argument by position are unaffected. Any caller using a named argument with the old spelling would break at compile time, and the build will surface those. I'm not adding an overload or keeping the old name, because that would leave two spellings around. A test can pin the behaviour down: passing an instrument column that is already mapped must not add a duplicate, a blank value must add nothing, and a new column must produce the same SQL as before.